With PowerPoint add-in tests now joining the Excel ones in the same test project, the full suite is unreliable. Collections run in whatever order xUnit picks. Excel's first-start tests expect no signed-in account, but a PowerPoint sign-in leaves one behind in the per-process settings. Teardown also returns before the background notify program has fully ended. The suite should pass the same way on every run.

Today the assembly turns off test parallelization, and the InOrder class orders test cases within a class by method metadata token, so each add-in's jobs run in the order they are written. Nothing fixes the order of the collections, though. The PowerPoint fixture signs alice in over the notify pipe, and that account is kept by the settings classes, which exist once per process. If PowerPoint runs before Excel, Excel's first start finds an account when it expects none. I could have the PowerPoint fixture sign out or clear the settings afterwards, but that reaches into add-in state. The simpler fix is to make InOrder also an ITestCollectionOrderer, ordering collections by DisplayName with an ordinal comparison, and register it at assembly level. Excel then sorts before PowerPoint. I still need to check that the collection display names actually sort that way.

Teardown is the second problem. When the last user releases the shared host, it kills the notify process and then stops the stub server right away. A later host can start while the old process still holds its pipe. Adding WaitForExit after Kill closes that gap. A test should confirm that a full run in one process passes Excel's no-account start and then PowerPoint's sign-in.